The tender page of the rental-flat module reads its street candidate list and the applicants assigned to a tender through the shared SQL helper. That helper's parameter list now differs, so these calls no longer line up with it. Both lookups must keep working as before, with errors still reported through the page's admin text.

Both lookups on this page call DBFuncs.getValueFromSqlCon<DataTable> with the connection, the select text and MyMasterPage.TextAdmin as the third argument. The first fills Adatok.Streets when a query was built. The second reads the applicants of the selected PalyazatID and checks them for status 'E'. Probably the helper now takes three more arguments ahead of the admin text, such as a transaction, query parameters or a timeout. If so, a positional third argument is no longer the admin text. It would either fail to compile or, worse, bind TextAdmin to the wrong slot.

I'll pass null for the three new slots and keep TextAdmin last. Both queries are built whole as strings, so they need none of the new inputs, and null should keep the old behaviour. Whether the helper really treats null as "none" for each slot still needs a look. Other callers of getValueFromSqlCon across the project need the same check. A test should confirm that both tables still load and that a failing query still reports through TextAdmin.